The I2C dump routine keeps its running total of bytes read in a local variable whose name, nitxec, is unclear and says nothing about what it holds. Readers of the read loop can't tell what it counts. Rename it to something self-explanatory, with no change in behaviour.

Right now the dump routine creates a MemoryStream named CompleteDump and sets a counter called nitxec to zero. Inside the read loop it adds the return value of ReadI2CBlock(addressType, Realsize, IOBuffer, pageSize) to that counter for each chunk. That return value is probably the number of bytes the chunk actually read, so the variable is a running count of bytes read. The name nitxec hides this, which matters because the surrounding comments explain pageSize clamping and chunk sizing carefully and the counter is the thing you would check against them. I'll call it numinbytes, which matches what it accumulates.

This is purely a rename, and the initial value and the accumulation stay the same. I still need to find every other place in the method that reads nitxec, such as a final check or a return value, and rename those as well so it still compiles. A build is enough to confirm that. If any existing dump test passes unchanged, that confirms behaviour is identical.